In the procedural creature geometry, the bone point for the bend of each side jaw bone is held in a local called `kank`, a name that says nothing about what the point is. Give it a descriptive name so the jaw construction reads clearly and matches the other jaw points, with geometry unchanged.

Inside the per-side loop that builds the jaw bones, I have three points offset from `headBase`: `jawHang` where the bone leaves the skull, a middle point, and `jawTip`. The bone is drawn as two `AddTube` segments, hang to middle and middle to tip, with radii tapering from 0.045 through 0.035 to 0.02 and 5 sides. Only the middle point has an unclear name, `kank`, so it breaks the pattern set by its neighbours. It is the elbow where the bone rises to y 0.2 before dropping to the tip, so `jawBend` fits the pattern and describes its role.

This is a pure rename. The offset vector, the `sd` mirroring and both tube calls keep their values. The local is used only in this loop body: once where it is declared, as the end of the first tube and as the start of the second. Those three places are all that change. Related files are getting similar readability renames, but nothing here depends on them. A test only needs to confirm that the generated mesh is identical before and after.